The consecutive sign-in streak resets when a player signs in on the last day of one month and then on the first day of the next. Crossing a month boundary should continue the streak just like any other pair of consecutive days, so players do not lose their streak rewards.

Right now NewDay in SaveLoad counts a day as consecutive only when now.Month equals the stored month and now.Day minus the stored day is exactly 1. That rules out every month rollover. A sign-in on 30 November followed by 1 December fails the month comparison, so lxqd does not grow. Year rollover, 31 December to 1 January, fails for the same reason. Instead of adding special cases for month lengths, I compute yesterday as now.AddDays(-1) and compare its Month and Day with the stored month and day. DateTime already knows month lengths and leap years, so 28/29 February and 31 December are handled for free. The year isn't stored, so the check still ignores it, just as it does today.

The lxqd increment and its cap of 5 stay as they are. For the test, I set month 11, day 30 and lxqd 2, then call the private static NewDay through reflection with 1 December 2026. I expect the "lxqd" value in PlayerPrefs to be 3. That assumes NewDay writes it back, which I should confirm.